The type drop-down fills its four entries from the INI file (section "Public", keys "02820" to "02823"). When that file is missing or a key is empty, users see bare numbers 0–3 instead of meaningful names. The list should always show readable choices: all pictures, backgrounds, icons and texts.

Right now cbType gets four items in a loop. Each one reads CsConst.mstrINIDefault.IniReadValue("Public", "0282" + i, ""), and if the INI object is null or the value is empty, the index itself becomes the label. So whenever the language/default INI isn't loaded or lacks those keys, the combo shows "0", "1", "2", "3". That is meaningless to anyone choosing a picture type.

I'll replace the lookup with a fixed AddRange of "All pictures", "Backgrounds", "Icons", "Texts". This keeps the exact count and order the loop produced, so SelectedIndex stays clamped to 0–3 from intDefault and any code mapping the index stays valid. I'm not keeping the INI lookup with better fallbacks, because the request is for stable labels. The cost is losing localisation through those keys. It's probably worth checking whether anything else reads items by text rather than index. A test should confirm four items in that order with the INI null, and that an intDefault outside 0–3 is clamped.